Several selection controls still hardcode magic numbers. The function type filter uses Id 1, the ΔP unit combo is set to index 0 for kPa, flow unit combos use index 0 or 1, and valves in category 8 skip the actuator. Nothing in the code says what these numbers mean, so they are easy to get wrong when lists or categories change. Each value should be written as a named domain value, and behaviour should stay exactly the same.

In this control, the filter's functionType is picked with functionTypes.Single(ft => ft.Id == 1). When pump minus system ΔP is non-zero, cbDpUnit.SelectedIndex is set to 0 before tbDP gets the result, which means kPa. When a valve is added, the actuator article number is taken only if the valve's CategoryId is not 8 and exactly one actuator row is selected. The meaning of these numbers lives only in comments, like "CategoryId 8", and in the designer's item order. Sibling controls repeat the same literals.

I'll cast named enum members in place of the literals: FunctionTypes.No1, ForceUnit.kPascal, ArticleCategory.ChangeOverValve, and in the other controls FlowUnit.LitrePerSecond or CubicMeterPerHour. I prefer this to private constants inside each control, because the same values appear in many controls and belong to the business layer. Here ForceUnit and ArticleCategory stay fully qualified under VelleVan.Business, matching the file's existing style. This is only correct if each enum's underlying value equals the old literal: kPascal must be 0, ChangeOverValve 8, No1 1. Those definitions still need a look, and the ForceUnit member order must also match the cbDpUnit designer items. Single still throws if zero or several entries match. Tests should check that a category-8 valve is added without an actuator even when one is selected, that a non-zero ΔP selects kPa and locks both fields, and that the function type chosen is the one with Id 1.